The production test suite stops at the crabs trippy event. Several second-round features have no end-to-end coverage. These are the automatic joint packer placed on a workstation, the bong packed from the HUD inventory and smoked, and the munchies trippy event. Any of them could regress without anyone noticing. A packer saved mid-pack is a particular risk: its joints could be lost or it could end up detached from its bench. I want tests that drive each feature the way a player would and check the visible outcomes: quantities, quality, timing, highs, cash and saved event progress.

The test class already has helpers for the round-one jobs. These include `GrowingTests.Grow` with a `before:` hook to build items and prefabs before the shop loads, `CarriedPrefab`, `Child`, `Frames`, and the crab setup in `CrabParts`, which also supplies the effect pool, reward crate and `TrippyManager`. Nothing exercises `PackerObject`, `BongObject` or `TrippyEventMunchies`. I'll follow the existing pattern: one parts builder per feature, then tests that play the feature through.

For the packer I'll make a static `PackerParts` hook. It sets THC 20 on bud and joint and builds a pack item. It adds a `PackagingItem` with capacity 3 and THC 20 that makes that pack, and a packer item with capacity 2 and speed 4. It also builds a workstation `DecoObject` whose category is registered with the `DecoManager`. The packer prefab needs its target lists, the finished target, destination and indicator, and an indicator `Setting`, or it will null out. `PlacePacker` places the bench first and then places the packer onto it. The test can then assert that `bench.attachedObjects` holds the packer and that pickup goes through the workstation. That matters more than picking up from the packer itself, because the workstation is where the player collects.

The job test loads 3 kits and 7 joints. Two slots should take two kits and six joints, leaving 1 of each. That pins down the capacity maths. Once `ActionProductionStart` runs, `ActionAutoPackAdd` must become unavailable. The timing follows from speed 4 over capacity 2: a pack every 2 s, so `OnProductsFinished` should fire around 4 s. After the 1 s flight, the count should be 2 and the indicator shown. `ActionWorkstationPickup` on the bench should give 2 packs at 50 quality, since half-quality joints go into packs made for THC 20. The count then resets, and pickup should no longer be offered.

The save case is the edge that worries me. I'll save 1.5 s in, when the first pack's three joints are taken but the pack is not built. After reloading, the packer must still be working and parented to the reloaded `DecoObject`. It must still finish with 2 packs, which shows the in-flight joints came back.

The bong needs an Opsive inventory with item types and a `Bong` action. It also needs `ItemTracker` and the `CarryObject`, `SmokeSomething`, `Use` and `EquipAndUse` abilities. The bong is left in hand the way `CarryObject` would leave it. Packing goes through `UseInventoryItem` with shop bud: 2 g out of 5 leaves 3. `ActionConsume` should stay unavailable until the nug animation's "UnequipUsedItem" arrives and settles. Then smoking 2 g at THC 20 should raise about 200 of high on `OnPlayerGotHigh`, end the ability, and make the bong packable again.

Munchies builds on `CrabParts`. It adds a pooled `MonsterObject` with a behavior tree whose "IsDead" is preset, a blob body, a cart, and a snack merch item. The event itself uses `baseCount` 2 and `minHigh` 50. The test enters the zone and gets high by 60. It checks that only the munchies trigger shows, and then expects four bodies, two to beat and two spare. Each of the first two bodies is hit with a random seed chosen so that `Random.Range` falls at or below 0.5, forcing a snack drop. The checks are that the run stops successfully, that two snacks exist, that the crate pays 70, and that saved progress `s` is 1.